The curtain control window loads every command of the curtain's device type, so its buttons can send commands that belong to the type or to other curtains. It should send only the curtain's own commands, the ones saved for that device, matching how devices now keep per-device command lists.

Today the curtain window's constructor fills _commandList by filtering on DeviceTypeID alone, and each button sends the command named by its Tag. That worked while commands belonged only to types. Now devices get their own copies: when a device is added or edited, the type's commands it was given are saved against its ID. The type's template rows are probably the ones with DeviceID=0. A type-only filter therefore returns the template rows plus every curtain's copies. A Tag like OPEN then matches several rows, and the first one may not be this curtain's.

I add a DeviceID filter on _deviceEntity.ID to the existing DeviceTypeID filter, the same way the infrared command grid and GetDeviceEntityList do it. I leave the DeviceID=0 template lookups in the dialog selection alone, because those pick a window by type. A test should send the curtain's OPEN and find exactly one such row for that device.